The designer path-point operator still uses selection filter and selection type names that the updated selection API probably no longer offers, so it fails to build. It should use the current names and keep its behaviour: active dimension guides can never be highlighted or selected, and mouse highlighting still works.

The operator pushes settings on both the highlight set and the select set. It then sets FilterType to SelectionFilterType.Points and installs a CustomSelSetFilterMethod that rejects R3DActiveDimension renderables. On mouse move it clears the highlight set and sets SelectionType.Normal before calling HighLightByMouse. The selection enums appear to have been consolidated. The companion changes move other callers onto Custom, Renderable, Type, Instance, Vertex and Edge. So Points and Normal probably have to go here too.

For the filter I choose Custom and not another member. The only real rule in this block is the lambda, and Custom is the value other callers pair with CustomSelSetFilterMethod. For the hover type I choose Renderable. The code that follows expects whole renderables that map to designer occurrences, and it leaves the highlight as it is when the hit does not map. The push/pop pairing with Detach stays untouched. A test should check that an active dimension is never highlighted or selected, and that hovering an occurrence still highlights it.